When I draw a line path, I want CAD drafting aids for placing the next node. Ortho should lock the segment to horizontal or vertical from the previous node, and polar tracking should snap it to 45° steps. With neither on, the point should stay where I put it. Without these, exact straight or angled segments are hard to draw freehand.

The advanced line tool already has a Shift constraint, GetShiftConstrainedCreationPoint, which takes the anchor (the last node) and the cursor point and returns a point on 45° steps. There are also _cadOrthoEnabled and _cadPolarTrackingEnabled toggles, but nothing turns them into a constrained point for the next node. I want one helper that takes the anchor and the raw point. Ortho keeps whichever axis has the larger offset from the anchor, so a mostly-horizontal drag keeps X and takes the anchor's Y. Polar tracking reuses the Shift routine instead of duplicating the angle math. If both toggles are on, ortho wins, since it is the stricter of the two.

One edge case is an equal dx and dy. The `>=` comparison sends that to horizontal. Callers such as UpdateAdvancedLinePreview and node placement still need a look so they route through the helper. Tests should pin down the horizontal and vertical picks, the tie, the polar result matching the Shift result, and that the point passes through unchanged when both toggles are off.